A Knowledge Builders stage run with more than one round does not work properly in the test host. The panel shown between rounds does not behave like the other feedback panels, so a multi-round run cannot move on to the next round. Separately, the done button advances the battery a second time, skipping the stage that follows. Multi-round stages should play through in full, and the battery should advance exactly once.

In the test host's scene setup for KnowledgeBuildersScene, only the trial feedback and done-task view elements get their `container` set to their own transform. That follows the convention that those panels are shown through the container and hidden through the panel. The pre-trial feedback panel is left without a container. It is the one shown at the start of the run and again between rounds, where it takes two taps: first the score, then the next round. Showing it therefore probably fails or goes wrong once a second round begins. I will give `preTrialFeedbackViewElements` the same self-container treatment and update the comment to say there are feedback, round and done panels.

The done view also calls `BatteryManager.AdvanceBatteryStage` itself, on top of whatever the stage end does. That probably skips the next stage. So that call goes away, leaving the mode panel to end the log and advance the battery. The test should run two rounds of two trials and check the following. Trial numbers and rounds are logged (trial 1 in round 1, trial 3 in round 2). The battery has a single KnowledgeBuilders line with 4 trials, 3 correct and 1 incorrect. Both following Instructions stages appear in order, each logged once.